Several data-access methods in this class open a SqlConnection and only close it at the end of the happy path. When a query throws, for example on a SqlException that the surrounding catch swallows, the explicit Close call is skipped. The connection is then left open until the garbage collector finalizes it. Under load or repeated failures this can drain the connection pool and cause timeouts elsewhere in the application. Every one of these methods should release its connection no matter how it exits. Return values and error handling should stay as they are today.

Each of the four methods follows the same pattern. It gets a connection string from clsConnection.GetConnectionString and builds a SqlConnection from it. It then builds a SqlCommand, runs the query, sets blnReturn to false if no rows come back, and finally calls sqlConnection1.Close(). All of this sits inside a try that catches SqlException. Close is reached only when nothing throws before it. If the command fails, control jumps straight to the catch and the connection is never closed or disposed. That is the leak.

I could add a finally block that checks the connection and closes it. That would mean moving the declaration of sqlConnection1 above the try so the finally can see it, and adding null checks. It would also mean writing the same boilerplate four times. A using block around the connection is the idiomatic fix and keeps the variable scoped where it is. Dispose on SqlConnection closes it and returns it to the pool, and it runs on both the normal path and the exception path. I'll wrap from the connection's construction down to the existing Close call. I'll leave the explicit Close in place because it is harmless and keeps the change small. I'm not re-indenting the body, which keeps the change easy to review at the cost of some odd indentation.

The catch blocks stay outside the using, so an exception still propagates through Dispose before it is caught. The existing error handling and blnReturn values are unchanged. The SqlCommand and any reader or adapter inside are not wrapped. I'm leaving them alone for now, since releasing the connection is what matters for the pool. They could get the same treatment later. The first method carries a comment about blnReturn keeping the flag from GetConnectionString unless the table is empty, and that still holds because the assignments inside are untouched. Nothing outside this file needs to change, because method signatures stay the same.

A test should force a SqlException during the query, for instance with a bad command or an unreachable server, and call each method repeatedly. It should then assert that the pool is not exhausted and that the methods still return the same blnReturn values as before. A normal run with rows and one with an empty result should also confirm that behaviour is unchanged.